The validator and status manager are called under a mix of inconsistent, hard-to-read method names. Callers such as the TRANSYT analysis runner and the model runner each use different names for the same operations: re-checking all inputs, deciding whether a run may proceed, and updating the status bar. We want one short, consistent naming across callers so the code is easier to read and maintain, with no change in behaviour.

Today TransytAnalysisRunner, on a change of analysis set or demand set, refreshes the data file and then calls Validator.Verify(True, Me). It then asks Validator.canRunTransyt(silentIn) whether to continue, and returns False if not. It posts status text through StatusManager.Update in both the main run path and PerformOffsets. ModelRunner performs the same re-check under droplistOrTableOrDialogOrTextContainIncorrectOrBadInput and the same gate under IsDataFileInValidState. So one validator concept carries two names, and a reader cannot tell they are equivalent. I am settling on Revalidate for the full re-check, Run for the go/no-go gate and ShowStatus for posting status text, alongside ResetStatus on the hiding side in ModelRunner.

This is a rename, so the argument lists and control flow in this runner stay as they are: the same flags, the same early return on failed validation, and the same DirectCast to DataFileTransyt. The definitions on the validator and status manager classes need renaming to match. Any other callers of the old names probably exist elsewhere and still need a search. Otherwise they fail to compile, which is at least loud. Nothing functional changes, so I mainly want the build to pass and the existing analysis tests to keep passing. A test that switches the analysis set to one with invalid data should still see the run return False without touching results.